The window-system tests cover opening and closing windows, but two pieces of interface behaviour that players touch have no coverage at all. The first is the language menu. It should show one button per offered language with the current one marked. Clicking another language should switch to it, move the mark, and re-localize what is already on screen: an image set to follow the language takes that language's icon, and one that isn't keeps its own. The second is interface events such as a purchase or the inbox counter. They should reach every visible window, including one still animating open, and never a hidden one. Without tests, regressions here go unnoticed.

This test class already has a way to build a window. It creates a GameObject, activates it and registers the window with `UIMainController.Instance.AddWindow`. The existing tests lock and unlock input and call `Host.Reset()` around their work. Nothing exercises `UIChangeLanguageMenu` and `UILanguageButton`, and nothing exercises the controller's `NotifyActiveWindows` dispatch. I'll add one test for each and keep them in this class, since both are about windows and on-screen UI.

The language menu is awkward to build in a test. It needs a button template, and its fields are a mix of public members (`Text`, `ToggleBtn`, `mark`) and private serialized ones (`textStylesSO` on the button, `_languageBtnTmplate` on the menu). I'll set the private fields through a small reflection helper rather than make them public just for a test. `_languageBtnTmplate` looks misspelled, but it is the real field name, so the helper must use it exactly. I build the menu inactive and activate it only after the template is wired, so its setup code sees a complete template. A `TextStyleLocalized` with an empty `defaultTextStyles` array should be enough to keep style application from failing. I still need to check that the button tolerates that.

For the assertions, the number of spawned buttons should equal `Language.languageFilter.Count`. The template itself should be deactivated, and only the EN button should be `Active` after forcing EN at the start. The RU button's label should read "Русский", which pins down that the menu shows native names. Clicking it through `EventSystem.Click` should then switch `Language.CurrentLanguage()` to RU and leave RU as the only active button with its mark shown. For re-localization I use two `LocalizedImage` objects, both holding an RU icon and starting on their own sprite. Only the one with `changeWhenSwitch` set should pick up the RU sprite. That covers both sides of the flag, not just the happy path.

Language is global state, so the test has to restore it. I record the previous language, switch to EN so the starting mark is known, and put the previous language back in a `finally` block along with `Host.Reset()`. Otherwise a failing assertion would leak RU into later tests. I run one frame after setup so the images and menu finish their start-up before I inspect them.

For event dispatch I'll use a small `UIPopupWindow` subclass that overrides `ReceiveUIEvents` and records every argument it receives. I create three of these. One is opened normally and one is opened with the helper's second argument, which probably gives it an open animation so it is still mid-animation when the event fires. The third is never opened. I send a `UIEventsMessagesArgs` with `MessagesCounterUpdated` and a count of 3, because that is a realistic inbox-counter event.

The test should show that the open window and the still-opening window each receive exactly that one argument instance, and that the hidden window receives nothing. Exactly one makes sure events are not delivered twice, and including the animating window makes sure the visibility check counts windows still opening as visible. If the current dispatch filters on a fully-open state, this test will expose it, and I'll need to look at `NotifyActiveWindows` rather than weaken the assertion. I'll reset the host at the end so the three windows don't carry over into later tests.